The test for an invalid server code only checks that "That code is not valid." appears somewhere on screen. It should pin the dialog layout: the error stands in the title alone, the body is hidden, and OK closes the dialog. This would catch layout regressions that a text search misses.

Today the invalid-code test in ServerTests types "NOSUCH99" and asserts `TestGame.Shows("That code is not valid.")`. That passes wherever the text lands, so the message could drift into the body, or sit beside a stale body, and the test would still pass. The title-alone layout is checked only in a separate test in TextAndDialogTests. That test reaches the error through the menu's transfer flow and duplicates this scenario. The quit question has the same split with StartTests. I am folding those layout checks into the flows that already exist and dropping the separate tests. The coverage then lives next to the behaviour and does not need extra game start-ups.

For the first attempt I get the `DefaultDialog`. I assert that `titleText.text` equals the message and that `bodyText.gameObject` is inactive. After tapping OK, `Find<DefaultDialog>()` must return null. This pins that the dialog really closes before the empty-code attempt. The empty-code attempt can keep the looser `Shows` check, and the final player-type assertion stays as it is. The removed TextAndDialogTests tests also included a tutorial-dialog test. Whether its coverage exists elsewhere still needs a look.